Several test classes each define their own small reflection helper for reading the game's non-public fields. This file has Internal<T>, PlayStartTests has another Internal<T>, RoundEndTests has Get<T>, and BossTests has F<T>. The copies differ in name and in scope. Only the one in RoundEndTests can read static fields by taking a Type. This duplication makes the suites inconsistent and easy to let drift apart. I want one shared way for every test to read a hidden instance or static field, with no per-class copies.

In this file, Internal<T> takes an object and a field name. It looks the field up on the object's runtime type with Instance, NonPublic and Public binding flags and casts the value. It reads a shot's "atk", the life's "hp", and the "gold" on Data.GetLife(1). It cannot reach statics. Those lookups are the same as in PlayStartTests. RoundEndTests and BossTests have variants that also include Static: RoundEndTests accepts a Type in place of an instance and passes null as the target, and BossTests uses its Any flags. The real need is one helper that covers the widest of these cases, so no test class has to redefine it.

Run is already the shared static class the tests use for Until. I'll give it a public Field<T> modelled on RoundEndTests' Get<T>. If the argument is a Type, the lookup uses that type and null as the target. Otherwise it uses o.GetType() and o. The flags include Static as well as Instance. Adding Static does not change what the instance lookups here return: "atk", "hp" and "gold" resolve to the same fields as before. Giving each class a static-capable copy would keep the duplication, so a single member is better.

Every call site here switches from Internal to Run.Field. The same goes for PlayStartTests, RoundEndTests and BossTests, including the nested reads such as life then "hp", and the static read of UI's "indexs". BossTests keeps its Any constant for the method invoke it still does. After that, the local BindingFlags usages in this file go away, and the Reflection using may become unused, which I should check. The existing assertions remain the test. If the same values come back through the shared helper, they should pass unchanged.